The selector methods in the object-array tasks have opaque names like `kk`, so the LINQ `Select` calls don't say what each step produces. They should get names that describe what they return, so the task code is readable and easier to maintain. Behaviour must stay exactly the same.

In this file, the public static method `kk(Pupil)` formats a pupil through `ABCDatabases.PrintAttributeString`. It is passed as a method group to `pp.Where(comp.InRange).Select(kk)`. A comment on another method even says that method formats a pupil "the same way as kk does", which tells the reader nothing. I'm renaming `kk` to `PupilDescription`, updating the `Select` call, and changing the comment to refer to the new name. The body stays as it is. The same cleanup probably applies to sibling task files, such as `jt`, `js` and the class `al`, along with similarly cryptic locals.

Since the method is public, I need to search the whole project for other callers of `kk` before renaming. A method group passed to `Select` must resolve to exactly one overload. The new name should not collide with any other `PupilDescription` in the partial class `xPT4ArrObj`, or the compiler may report an ambiguity. Nothing observable should change. A test should check that the output array keeps database order, and that an empty or non-matching database still yields an empty array.